The scene-tracking tests in UtilityTests each repeat the same setup by hand: they register scenes A and B, boot into A with a short wait, and fetch the manager. This duplication makes the tests noisy and easy to let drift apart. The setup should be shared, so each test starts from an identical booted-into-A state and reads as just its scenario.

Today the tests ScenesAreTrackedLoadedReloadedAndSwapped and DeletingRemovesEveryCopyAndLeavesNoCurrentScene both call the Scene helper for "A" and "B", then Boot("A", 0, "wait 0.05"), then read GMBase.InstanceBase. The Scene helper only registers a factory in Application.scenes that creates a root GameObject with AddSceneOnLoad, and the other three lines are copied verbatim into each test. I am folding all four steps into one helper, BootIntoA, that registers both scenes, boots into A, and returns the manager. That is better than keeping Scene and adding a separate boot helper, because no test registers scenes on its own. It also keeps the fixture in one place, and I am documenting there what A and B are.

Behaviour must stay exactly the same. The helper registers the same two factories, boots with the same arguments, and returns the same InstanceBase. Each test still goes on to call LoadScene and check SceneList as before. The first test can serve as the check: it still asserts SceneList is "A" right after boot, and that assertion pins down that the shared setup boots correctly.